The alarm config's "test email" link checks the receiver box line by line, but only breaks lines at carriage returns. Addresses separated by bare line feeds get checked as one line and the test fails. The check should split lines the same way alarm mails split receivers.

Today uxTestEmail_LinkClicked trims TextBox6.Text and splits it only on vbCr. With normal CRLF input, each later piece starts with a leftover LF, which the per-line Trim hides before the blank check. But text with LF-only breaks, for example pasted from elsewhere, is never split. Several addresses then reach the per-line check as one string and fail, even though AlarmMail splits receivers on both CR and LF. The test link and real sending then disagree about what counts as a line.

My fix is to split on both vbCr and vbLf so the test matches how real mails split receivers. A CRLF pair now leaves an empty entry between the two characters. The existing Trim <> "" check already skips blank entries, so nothing else in the loop changes, and the whole text still goes to SendTestMail unchanged. A test should pin down that CRLF, LF-only and CR-only lists all check each address on its own, and that blank lines are skipped.